A large group of small scene components has no test coverage: looping animation, scrolling textures, colour flashes, mesh combining, destroy-when-offscreen, frozen local transforms, camera-facing markers, ship rocking and the web-player fullscreen guard. The same is true of props held in a character's hands, ocean and lake surfaces with floating objects, the coin pickup effect and overlay, texture-driven window meshes and prop screenshots. A regression in any of these would go unnoticed. I want tests that load a small level, advance frames and check what each component visibly does, and that also check its error reporting when a prop's locator is missing.

Today the test class jumps from the previous section straight to J43, so nothing checks this set of components. Each one does a small job every frame. Some change transforms, some change material properties, one builds meshes and one destroys its object. None of that is exercised, so a broken Update or a wrong default would only show up in play.

I will use two end-to-end tests instead of calling methods one at a time. Each test registers a throwaway "Props" level through Engine.RegisterLevel, calls Levels.Common, builds the objects by hand, loads the level and steps or runs the engine. That is how the components run in the game, with Start, Update and the camera all active, and the harness already supports it. I need two small helpers. One makes a four-vertex quad whose normals point up, built as two triangles. The other makes a named child that has a mesh filter, a renderer and an optional shared material. A generic Find keeps the lookups short.

The first test covers the per-frame components. The Blades animation should be playing, set to loop, and at a speed between 0.35 and 0.65. CombineChildren is given two huts that share the wood material and a wall in stone. I expect one combined mesh with 8 vertices and one with 4, the original Hut1 renderer disabled, and vertices placed relative to the village, so (3,0,0) must appear. FreezeLocal should put the oar back at (6,0,0) once the boat moves, even though its local position was changed. LookAtCamera should face the camera direction to within a 0.999 dot product. PreventFullscreen is platform-dependent: fullscreen must stay on until Engine.platform is set to the web player, and turn off after that. ShipPhysics should change the rotation over half a second, and the sea's texture offset should move past 0.05. ChangeMainColor should reach red, return to white after its pause and then disable itself. The arrow, moved behind the camera, should be destroyed. The test ends by requiring that no errors were logged.

The second test covers things that attach to other objects. AgentProp with the default hand locator should follow the rig after Init and hide its renderer. The shield asks for a missing "L_Hand_Loc" locator, so it should disable itself and log exactly one error with that text. Because of that, this test checks for a single error and not for none. For the ocean I call SyncToSurface on a TransformationState directly, because that is its interface. The y value should fall within half a unit of the ocean's height and x should be unchanged. The lake should hold its buoy near its surface and advance _CTime.

The coin should rotate its model, keep GlowA's scale between 1 and 1.5, and have the overlay sit one unit toward the camera at (0,0,4). MeshWindowToTexture is anchored to the coin with a spacing of 2, so moving the coin to (0.5,0,0.5) should snap the window to the origin. The red pixel in the texture should show up as a normal of (1,0,0). Finally, ScreenshotUtility.TakePicture on a two-part chest should return a 128-wide texture, leave every part on layer 24 and leave the chest offset so the lid sits at (20,21,20).

The exact values, namely the speed range, the wave bands, the glow range and the overlay offset, come from the parameters set up in each test. If a value turns out wrong, I need to look at the component first before loosening the test. No production code has to change for this.